Exporting WPF diagram content to GDI+ goes wrong in several ways. Arcs come out with wrong start and sweep angles. Linear gradients with empty bounds are placed badly, and their blend setup is faulty. Radial gradients with relative mapping put their centre in the wrong place and drop intermediate stops. A pen with no brush, or a drawing brush whose geometry has no pen, crashes the converter. Regions and matrices are also left undisposed. Exports should draw arcs and gradients faithfully, tolerate missing pens and brushes, and release GDI+ objects promptly.

The arc helper that ends by converting startAngle and endAngle to degrees multiplies by 360 / Math.PI. Radians to degrees is 180 / π, so every arc is drawn with twice the intended start angle and a skewed sweep. That explains the distorted arcs, and the fix is only the constant. The same slip sits in the sibling converter classes in the other export files, so they need the same correction.

The gradient code has three separate faults. First, for a relative LinearGradientBrush the bounds are transformed and the start and end points are interpolated across them. When rect is empty, that arithmetic has no meaningful box to work with, so I substitute a 0,0,100,100 box to match the radial path. Second, the brush's Blend is set to a bare new Blend(). A default Blend holds a single factor and position, which does not describe a ramp from 0 to 1, and GDI+ probably rejects it. I build an explicit two-point blend with factors and positions of 0 and 1 so the ramp stays linear. Third, on the radial side, CenterPoint is taken straight from rgbrush.Center. In relative mapping mode that value is a fraction, so the centre lands near the origin. I map it against gradientRect unless MappingMode is Absolute.

The multi-stop radial case is wrong too. The code assigns a fresh empty ColorBlend to InterpolationColors and then fills the local copy. The property setter takes a snapshot, so the filled arrays never reach the brush, and assigning an empty blend may itself fail. The right order is to build the ColorBlend completely and assign it afterwards. I keep the condition that intermediate stops apply only when there are more than two.

Null handling is next. Both ToDrawingPen variants test n.Brush is SolidColorBrush. A null brush fails that test and falls into the brush converter, which cannot make anything of null. I treat a null brush as a transparent pen so the width and dash style still apply. This matters because the shadow-colour branch for a DrawingBrush calls ToDrawingPen(...).Color. When the GeometryDrawing has no pen, ToDrawingPen returns null and .Color throws. I guard that call so shadowColor simply keeps its previous value.

The rest is about resource use. ClipImageToPath creates a Region it never disposes. The clipping routine holds the Region copy returned by gfx.Clip and a scaling Matrix, and neither is released. Each geometry branch passes TransformToDrawingMatrix(tf) straight into path.Transform and drops the Matrix. I wrap these in using blocks or declarations rather than calling Dispose by hand, because the clip routine returns early when there is no clip, and using covers every exit. Disposing the Region returned by Clip is fine because it is a copy, as the existing comment says. The other export classes carry the same leaks and need matching treatment.

Tests should pin down these cases:
- A quarter-circle arc reports a 90-degree sweep.
- A relative linear gradient with empty bounds converts without error, with endpoints inside the fallback box.
- A relative radial brush centred at 0.5,0.5 gets its CenterPoint at the middle of gradientRect.
- A three-stop radial brush exposes three interpolation colours at the stop offsets.
- A pen with a null brush converts to a transparent pen.
- A DrawingBrush over a pen-less GeometryDrawing converts without throwing.